When a song start is held, either for the room or until a scheduled time, nothing lets it go once the moment arrives. A start should release exactly when due: at the room's agreed local start, or at the requested time. A held player that has since been disposed should be discarded rather than started.

The plugin can already park a start. It keeps pendingPlayer, pendingInput and pendingOffset, a multiplayerPending flag, heldSince, and RequestedStart. What it lacks is a per-tick check that decides when the held start is due and replays it. I'm adding a static TickStart that the frame loop calls. In a room hold, the start is due only when RequestedStart is null and Client.LocalNowMs has reached Client.StartAtLocalMs. Otherwise it is due when Now reaches RequestedStart. I compare against the room clock rather than Now so that every peer releases at the committed instant.

There are two edge cases. If the player was disposed while waiting, I call ClearPending and stop there. I also clear pendingPlayer and pendingInput before calling player.Start, so the call isn't held or re-entered. The `releasing` flag, reset in a finally block, probably lets the start hook recognise this replay and let it through.

An event records heldMs and whether the hold was a network hold. Tests should pin down:
- a room hold that never releases early;
- a timed hold that releases at its target;
- a disposed player that is cleared instead of started;
- `releasing` being reset even when Start throws.